Doc comments in the operation meta index code still cite spec and performance-ticket tags such as "spec 29 PERF-2, 30 PERF-5" and "PERF-2". These tags mean nothing to someone reading the source alone. The comments should describe the behaviour in their own words, without pointing to outside planning documents.

The summary on OperationMetaIndex already explains its purpose in plain terms: run-scoped reuse of project meta indices, builds that run on the consumer's thread so cancellation stops them, and a task that leaves scope losing access. The parenthetical "(spec 29 PERF-2, 30 PERF-5)" adds only a pointer to planning material that a reader of the code cannot follow. The same is true of the "PERF-2;" prefix in the Record summary, which also already cross-references ProjectMetaIndex.Record. I am removing just those tags and keeping the rest of each sentence, so the remaining text still reads correctly.

Nothing about behaviour changes. This is comment text only, and no test is affected. Other files probably carry the same tags, ProjectMetaIndex among them, so I will search the project for "PERF-" and "spec " references and clean them up in the same way for consistency.